Reloading the main menu leaves two ads managers alive, and the newly created one takes over as the instance. Hiding a banner also leaves the banner object around. Only the first manager should survive a menu reload, and a hidden banner should be destroyed, so that managers and banners do not pile up.

The current test shows what happens after Run.Load(0). AdsManager.Instance is no longer the manager from the first scene, yet that first manager still exists. So each menu Awake probably points Instance at the newcomer and never gets rid of either manager. Every visit to the menu then adds another manager, and banners may be left with the old one. I'll make the manager that already exists win, and have the new duplicate destroy itself in Awake. Replacing the old manager instead would throw away the banner state it already holds. I expect this state to persist across scenes, but I still need to check that against AdsManager.

The test should show that Instance is the same object after the reload, and that exactly one object in Player.Objects carries an AdsManager. HideBannner should also destroy the banner and not just hide it. The test pins this down with one "Banner destroyed: Banner at Top" entry after the first hide. The show/hide sequence after that has to keep working, so showing a banner after a hide needs to build a fresh one.